Matobai's kick steps (both the step into the kick and the step back at its end) use a hard-coded right-hand limit of 10 to cancel a move. That limit should follow the enemy's shared movement constant, so the two stay in sync when tuned. The left/right facing code could also be tidied.

Both kick step methods compute a target x from the current position, the facing direction and a step power, which is -0.63 in `KickEnd`. They return early, so the step is cancelled rather than clamped, when x is below -10 or above 10. The upper bound is a literal that duplicates a value the class already keeps as `_MOVE_POWER`. If that constant is retuned, the kick check would silently disagree. I am replacing only the upper literal with `_MOVE_POWER` in both methods and leaving the -10 lower bound alone. I still need to confirm what `_MOVE_POWER` holds and that it really is meant as the right-hand limit. The comment above the check says "between -10 and 10" and probably needs a look afterwards.

While I'm in the file, the facing code in the direction update builds a temporary `xScale` just to pass it into a new `Vector2`. I'll inline it. The sign handling (negative absolute value for left, positive for right) and the y component stay the same. A test should place Matobai just past the right boundary and check that `KickEnd` and the kick step leave the position unchanged. It should also check that a position inside the bounds moves by the step, and that facing left or right only flips the sign of the scale's x component.